The Genie composites wizard page still carries the old "Callenix" product name. It sits in the JaldeMex.ProcessExpert.Callenix.TemplatizationWorkArea.Wizard namespace, its class and node view model both use the Callenix prefix, and it pulls entities, base resources and view models from the Callenix namespaces. At least one sibling wizard file already imports from the Vjc namespace, so the module is split between two names. This composites view model, its node type and the other wizard view models should all move to Vjc naming, with no change in drag-and-drop or facet behaviour.

Today this class, CallenixGenieCompositesViewModel, holds a GenieComposites collection that contains only a root CallenixGenieFacetNodeViewModel. Facets created by dropping items become children of that root. The class handles drop validation and drop execution for TemplatizerDetailCollectionViewModel sources. It shows confirmation and information texts taken from CallenixTemplatizationTexts: Genie for the icon lookup, UpdateAssociatedSymbolConfirmation, DropTargetExists, DropToUpdateGenieFacet and DropToCreateGenieFacet. Its usings point at the Callenix Entities, Resources.Base and ViewModels namespaces, and it lives in the Callenix Wizard namespace.

The need here is naming only. Part of the module has moved to Vjc, since a neighbouring file already imports the Vjc Resources.Views.Wizard namespace. This wizard code still uses Callenix. I want one name across the module, so I'm renaming the namespace, the class prefixes and the resource class reference together. Several files have to move at once: the facet node view model, which takes this class as its constructor parameter; the data facet element base; and the Genie configure-element page, whose LoadVariables takes this composites view model.

I'll do a straight rename and not add forwarding aliases or keep the old types around as shims. The old names would drift out of use. An alias in the Callenix namespace would also keep two homes for one type, and XAML or reflection lookups could end up at the wrong one. Every reference to these types is under my control within the project, so renaming them in one step is cleaner.

Several things need care. The resource class must exist as VjcTemplatizationTexts and carry the same keys: Genie, UpdateAssociatedSymbolConfirmation, DropTargetExists, DropToUpdateGenieFacet, DropToCreateGenieFacet, and AddTagTitle for the data facet base. If a key is missing, the project won't compile, and a wrong format string would show up at runtime. The "Genie" value also serves as a lookup key in Helper.TypeNameToIconResourceKey, so if its text changed, the icon lookup would quietly return nothing. I'll confirm the string value is the same. XAML files that name these view models or namespaces through clr-namespace, DataTemplate DataType or x:Class probably need updating too, and designer-generated resource code needs its namespace changed. I'll search for any leftover "Callenix" text in the module. One parameter in the node view model constructor is still called callenixGenieFacetsViewModel. That is cosmetic, but I may tidy it.

Nothing in the logic changes. The drop checks keep the same casts to the renamed node type. The root still gets IsRoot and IsTreeViewExpanded set. RemoveGenie still removes from the root's GenieFacetsCollection. The query that creates a new node still sets AssociatedGenie and CanDeleteGenie. Owner.EnableNext is still set to false where it was before.

For tests, the build is the main check. After that, I'd pin down that dropping a symbol on the root shows the create-facet information text and marks the drop as valid. Dropping on an existing child should produce the update confirmation with the target's SelectedGenie and the symbol identifier filled into the message. The Genie icon should still resolve. The configure-element page should still load variables from the first composite node. Any existing tests that name the Callenix types or namespaces need to be renamed to match.